Multi-character tag icons come out wrong: the text area for a tag like "ABC" does not match the bitmap it is drawn into, so the label is probably clipped or misplaced. Single-character icons look fine. Longer tags should fill their bitmap exactly, one tag-height of width per character.

BuildIcon sizes the bitmap as height times tag.Length for tags longer than one character. DrawIconTag then applies the same rule again to the width it receives, computing textWidth as width times tag.Length. If BuildIcon passes its computed width, which the call probably does, the factor is applied twice. "ABC" at height 24 gives a 72-wide bitmap but a 216-wide text rectangle, so centred text falls outside the visible area. Single characters are unaffected because both rules leave the width alone.

I want one place to own the width rule, and BuildIcon is where the bitmap is created, so DrawIconTag should take width as is. The opposite choice, passing height and letting DrawIconTag multiply, keeps two copies of the rule that have to stay in sync, which the old comment already warned about. I still need to check the exact argument BuildIcon passes and any other callers of DrawIconTag, since they now have to pass the full width. A test should render "A" and "ABC" at height 24 and check that the "ABC" bitmap is 72 wide and that its text sits inside it.